Every scene test class keeps its own copy of the same UI test helpers: finding or creating a child at a path, clicking a button, reading a text, and building a window prefab with its layers and message window. These copies have already drifted. The shop tests' window builder takes texts instead of buttons and skips the layers, while the start tests build the message window by hand without MessageWindow. Tests of the same window can therefore set it up in different ways. I want one shared window builder that all the scene tests use, so a window is always set up the same way.

Right now StartTests builds the message window inline. It creates the WindowLayer and PopupLayer prefabs, calls Window("MessageWindow"), puts a Text at Content/MessageText and adds ORMessageWindow. It never adds MessageWindow, but the squad room, profile and shop tests look that component up in their Message() helpers. StartTests also holds a multi-path At<T>, plus Text and Click helpers that take a Transform. Meanwhile SquadRoomTests and ProfileTests each have an identical private Window<T>(path, buttons), and ShopTests has its own variant. The project ends up with several builders for one thing, and they disagree.

My plan is to make Window<T>(name, buttons) in StartTests the single builder and have the other classes pull it in with using static StartTests. It builds on the existing Window(name), which already supplies what ORWindow and Window look up. That is why it does not need to add CloseButton, TitleText and Content itself as the SquadRoom and Profile copies did. The buttons go through the multi-path At<Button>. For ORMessageWindow it adds the message text and MessageWindow, then T. For any other window it first builds the message window, because ORWindow probably shows errors through it. Callers pass a bare name, so "Window/UpgradeGunWindow" becomes "UpgradeGunWindow". I prefer this to keeping per-class copies or moving to the shop variant, which leaves out the layers.

At, Text and Click leave this file. The other classes now call Text with a GameObject and the single-path At, so both presumably sit in a shared place reachable from all of them. I still need to confirm where they live and that ShopTests' text arguments fit the new buttons parameter. The per-file usings go too, which assumes global usings exist somewhere.

Edge cases: with no buttons, At just returns null, which is harmless. Every non-message Window<T> call rebuilds the message window and both layers, so I need to check how Prefab handles the same path registered twice. The existing start and menu tests should still pass. Beyond that, the squad room, profile and shop tests should keep finding MessageWindow's Content/MessageText, and EngineLoop.errors should stay empty.